When the device panel is reloaded for another product mode, the previous searcher or finder panel is disposed but may still be treated as the loaded one. Also, the "open failed" message box fails itself when the error text contains braces. Both should behave cleanly.

LoadControl disposes searcherControl and finderControl when they exist, then builds the panel that matches WitApplication.NowMode. Finder-context models get the finder panel and all others get the searcher panel, so only one field is normally rebuilt. The other field keeps a reference to a disposed control. Any code that tests these fields for null to find the active panel would then reach a dead object, and a later reload would dispose it a second time. Other users of the two fields still need a look. Setting both fields to null straight after disposal fixes this. If building the new panel then fails, both fields are left null instead of pointing at disposed panels. A test should switch from the finder mode to a plain mode and check that finderControl is null.

In the open-error handler, the text is passed through string.Format on its own, so OpenErrorTips plus ex.Message is parsed as a format string. An exception message containing "{" or "}" makes the handler throw FormatException instead of showing the prompt. Plain concatenation gives the same text for ordinary messages and has no parsing step. A test should raise an error whose message contains braces and check that it appears verbatim.